When a quote link reconnects, or when the linker is re-initialised, the socket it used before stays open. The old TCP connection lingers, and the old link keeps receiving data and reporting state changes into the linker. Reconnecting or rebuilding a link should close the earlier socket so that only the current connection is live. Otherwise connections leak, and stale events arrive from dead links.

Today TcpLink's connect loop simply assigns a new TcpPoint over the old one, leaving the previous socket open with its DatagramReceived and StateChanged handlers still attached. NetLinker.ReInitLinker calls InitLinker, which builds a fresh TcpLink. It neither detaches the old link's handlers nor disposes it, and the comment on InitLinker admits this. Before creating a new TcpPoint, I will unhook the old one and dispose it. In ReInitLinker, I will unhook the old epmTrader's events, including HQControlReckonMsg, and dispose it before InitLinker runs. Disposing is the right step here, rather than relying on the later cleanup in the link's teardown, because the linker keeps no reference to the old objects once they are replaced.

The test should start a loopback listener on a port that fits ServerInfo's short Port, then connect a NetLinker. It captures EpmTrader.TcpPoint and connects again, expecting the first point's State to be QUIT. It then captures the new point, calls ReInitLinker, and expects QUIT on that one too. The connect wait currently polls once a second, and I will probably tighten it so the test does not drag.